Several game-state scripts refer to SYSALIN.Game.GameplaySettings through the alias "Gags". The short name is unclear to anyone reading or searching the code, and it hides which settings class the event keys come from. Readers should see the real class name, GameplaySettings, at every use, with no change in behaviour.

This state class imports SYSALIN.Game.GameplaySettings under the alias Gags. It uses that alias in three places, each time to get Instance.EVENTGROUPRECORDCHANGED. One is the RegisterEvent<ClientGameState> call for OnGameEnded. The other two are the matching UnregisterEvent calls in OnExit and OnDestroy. The alias adds nothing and is hard to read. A search for "GameplaySettings" finds only the using line and misses every actual use. I could take out the alias and import the namespace, but that would pull all of SYSALIN.Game into scope. That may clash with names already here; this file already aliases Debug to get around one such clash. The lowest-risk fix is to keep an alias and give it the same name as the class, then update the three references.

The register and unregister calls must keep the same event key and the same handler, or OnGameEnded could be left registered. Here only the alias name changes, and the rest of each call stays as it is. Two other GameStates files declare the same Gags alias. They get the same rename to GameplaySettings so the code stays consistent. Any other spots in those files that still say Gags need a check, because each one has to be renamed or the build breaks. Behaviour should not change, so a successful compile is the main check. A quick test that entering and then leaving this state adds and removes the OnGameEnded handler would confirm that.